The example project has no Skyscraper Lab room. That leaves the lab's behaviours untested in a real scene: the robot guard that shoots Dropsy back to reception, the martini lever Eughh can pull, the lab door and the vent grate. We need a playable lab scene that registers under the name "Skyscraper Lab" and can be entered with Play.At. It should have the objects those behaviours look up by name, so story tests can check that the guard fires and sends Dropsy to Skyscraper Reception, and that pulling the lever turns on martini mode.

The scene builders in this class each build a room out of small helpers: Room, Exit, Obj, Hotspot, Character, Renderer, Poly, Box and Animated. They exist for Homeworld, Starship, Credits and others, but there is no lab. The lab behaviours probably find their collaborators by GameObject name, and probably expect certain animation strips to exist. Without a scene that supplies those names and strips, they have nothing to run against. So I will add a SkyscraperLab builder that lays out every object they need, with the names they use.

The layout is an 800-wide room with an exit to Skyscraper Reception. It has a "Safe Areas" polygon, probably the zone near the door where the guard doesn't fire. There are two computers with Idle and Blasted strips, the tube and the miracle cake, and two switches with child "Visuals" renderers. There are two disco balls that ascend and descend, and the Martini Lever as a Diggable that sets the "Lab Robots Martini Mode" flag, which is how Eughh triggers it. The Robots Computer hotspot and the lab door get their behaviours. The vent grate needs a separate PolyNavObstacle. I'm naming it "Obstacle Vent Grate Hasnt Fallen" because BehaviourLabGrate probably toggles it once the grate falls. I still need to check that.

The robot guard is the tricky part. Its shoot strips have keyframes late in the animation. The default strip length probably doesn't reach those keyframes, so I'm adding a Long extension on AnimationController that appends 12-frame once-strips for all eight shoot directions. A special case inside Strip would be worse, and Long is reusable: the mine turret gun needs it too, with an 8-frame Shoot. The guard's behaviour also instantiates effects by resource path. So Lazer Blast, Robot Reticule, Lazer Hit and Smoke Puff have to be registered as prefabs, along with the scene name itself.

The tests should start Dropsy at 340, -60, inside the safe area. One test clicks out into the room and asserts that "sound: robot--shoot-fire" is logged, then that the level becomes Skyscraper Reception. The other clicks Eughh onto the Martini Lever and asserts that LabRobotsMartiniMode gets set and that the martini music starts.